The tutorial walk-through test stops once quest 0-3 is cleared and the player is back in the garage (point 15), as if that were the tutorial's end. The tutorial actually continues with a gacha draw, and only after that does it end (point 999). Nothing currently checks that this last stretch works. The test should play it out: the draw, one new part owned, the tutorial gacha marked as done in the save, and the player ending up on the garage top with his own name shown. That way the whole tutorial is covered from start to finish.

Right now the test plays through the town, the shop and the sortie to quest 0-3 (the third row of the list), then the battles, and asserts that the garage shows point 15 with quest_progress "7" saved as "1". Then it ends. The comment still says the quest's map "is as far as the tutorial runs now", which is no longer true. The gacha step (step 4) that leads to the tutorial's end point of 999 is never exercised. So a break in Tutorial.Gacha, or in how the server records it, would go unnoticed.

I'll carry on from the same garage state. I note the size of parts_list from f.State() first. Then I tap the garage menu's gacha button until gacha_top01 shows. Tapping the platinum banner's screen position every 30 frames should bring up the ticket draw button. Then come the 1-time draw and the gacha_ensyutu show. I reuse the existing show array and a fresh counter m, tapping through until Point() reaches 999, with f.Log() as the failure message. I use plain f.TapUntil for the menu buttons rather than the Play helper, because Play taps whichever button the tutorial lights up. I'd rather name each gacha button outright so a failure points at the exact screen. The tutorial's draw is one part and costs no ticket, so parts_list should grow by exactly one. Asserting owned + 1 pins that down, and tutorial_gacha must be saved as "1".

Finally I go back with T_btn_1pageback until the coin_g text appears and check that username reads "テスト". That is the garage top as README step 5 describes it, reached by a player who never edited the server file. Because this test now covers the full walk, I should reword StartFixture.GarageTop's summary. It should say it uses step 5's shorter way, not imply it is the only way past the tutorial. I also trim the stale comment about where the tutorial stops.